The cookie parser misses attributes as servers usually send them. "Max-Age", "Expires" and "HttpOnly" in mixed case are ignored, and so are attributes with no space after the semicolon. Expiry and HttpOnly should be detected whatever the case or spacing, so cookies behave as the server intended.

The `_maxAge`, `_expires` and `_httpOnly` patterns in `LDCookie` all start with `;\s?` followed by a literal space. A space after the semicolon is therefore required, so ";max-age=60" never matches, and more than two spaces also fails. The patterns are case-sensitive as well, so the usual "Max-Age", "Expires" and "HttpOnly" spellings are missed. On top of that, `_httpOnly` needs the semicolon or end of string right after the word, so "HttpOnly ;" fails.

I plan to use `;\s*` with no literal space, so any amount of whitespace, including none, is accepted. I will add `RegexOptions.IgnoreCase` to these three patterns only, and allow trailing `\s*` after httponly. `_nameValue` stays as it is. The leading semicolon must stay, so the first name=value pair is never read as an attribute. Tests should cover mixed-case attributes, the no-space and multi-space forms, trailing whitespace before the semicolon, and a cookie whose own name is "expires" in the first pair.